The vehicle transfer code compares TransferPhase against bare integers such as 1 and 2 to decide whether the occupant is entering or exiting. This is repeated across the seat-pose logic and the cab hop timing, and a reader has to infer what each number means. Replace these magic phase numbers with named phase values so that the entering and exiting intent is explicit. Behaviour must stay exactly the same.

The occupant pose code reads car->TransferPhase several times. When it is 1, live progress is used and the walk or climb runs forward. Any other nonzero phase reverses progress, and the final branch special-cases 2 for stepping out. Phase 0 means no transfer and is tested with != 0 to skip the walkable and step branches. Nothing is broken here, but the numbers carry the meaning of entering versus exiting only through comments. The same literal 1 also shows up in CabHopEnd, where it is passed to HeistVehicles.TransferDurationFor. The sibling cleanups for horde phase, locomotion motion and station feedback take the same approach: named values in the owning system.

I'll refer to the phases as HeistVehicles.Entering and HeistVehicles.Exiting. Those names need to equal 1 and 2 so that every comparison keeps its current truth table. That includes the "anything but Entering" fallbacks, which still treat any other nonzero phase as outgoing. I'm leaving the != 0 checks as they are, because giving the idle state a name is a separate decision. An enum might look tidier, but TransferPhase is probably an integer component field, so constants avoid casts and keep the data layout unchanged. The CabHopEnd call has to move to the named value too, so that the duration lookup stays tied to the entering phase. A test should pin the seat pose and CabHopEnd results for phases 0, 1 and 2 on both door sides, for walkable interiors, stepped cabs and plain cars, and show they are identical before and after.